The test helpers have no way to reach a control that sits nested inside a form's container tree. The new cultural-system tests need to check the year group boxes of a system form. Also, restarting the program between tests should shut down the previous main window properly instead of just throwing it away.

Today StartProgram sets repertoireEXE and, if a previous main form exists, calls Dispose on it before building a fresh frm_main. Dispose tears the window down but skips its closing path. Any FormClosing or FormClosed handlers therefore never run, and whatever the main window does on exit is skipped between tests. Calling Close instead lets the form go through its normal shutdown. Whether that shutdown touches files or prompts the user still needs a look, so that it does not block or interfere with the next test.

The new tests also need to find year group boxes such as GroupBoxYearCulture_y00 by name. The form's getControl helper takes an index and probably builds a name from it. It is less convenient here, and the tests must also assert that y01 is absent. So I add a recursive FindControl to Scenario. It walks the Controls collection depth-first and returns the first child whose Name starts with the given prefix, or Nothing. Matching by prefix means a short prefix could match an unintended sibling first, so callers should pass distinctive names. A test should pin down both that the y00 box is found with its text and that a missing year gives Nothing.